The work-year editor for an employee does not line up with the rest of the window after the recent reorganisation. Whether someone may edit a person's work years is still decided by the personal-permission-fields right, not by whether the viewer manages that employee's department. This is out of step with the department-scoped checks used elsewhere. The dialog also has to build and behave again. Picking a year should fill the date pickers correctly, and day norms should be validated by the shared rule.

Right now EditWorkYear returns early unless AccessPolicy.CanEditPersonalPermissionFields(Viewer, person) holds. That is a per-person field right, and it says nothing about the department the employee belongs to. Other editors, such as the leave editor, now pass App.Data and the person or their department into AccessPolicy. The work-year dialog should use the same kind of check. I'm switching it to AccessPolicy.CanManageEmployees(App.Data, Viewer, person.DepartmentId). The _readOnly and Viewer-null guards stay in front. A viewer who can manage a department can then correct that department's work periods and norms. Someone who only holds the personal-fields right can't do that unless they also manage the department.

Two compile-level problems come from the wider restructuring. The entries in LeaveBalance.Years carry DateOnly From and To, while the pickers' Date property takes a date-time. Assigning them directly doesn't work, so the SelectionChanged handler converts each with ToDateTime(TimeOnly.MinValue). Midnight is the right choice because the pickers only show the day, and Dates(from, to, …) turns the values back into first and last. The ValidDays helper also no longer lives on MainWindow. I'm calling DesignPreviewWindow.ValidDays so both places share one rule, rather than copying the check back in. The overlap test keeps its shape: it skips the year being edited by its original From and treats ranges as inclusive. The reason text must still be non-blank.

Tests should cover three things. A viewer who manages the employee's department can open the dialog, and one who doesn't is turned away. Choosing a year fills From and To with that year's exact dates, with no day shift from the conversion. An edit whose range touches a neighbouring stored year on a boundary day is rejected, while the year's own stored range is not counted as a clash.